Two payment-linking bugs need fixing. Auto-linking a payment to an open item fails on machines whose locale uses a comma as the decimal separator, because the amount no longer matches the filter. Dropping a payment onto a row in the tree grid links to the wrong transaction. Both should link to the correct open item regardless of locale or tree expansion.

The auto-link filter builds a DataTable.Select expression by concatenating Amount.ToString() into "[Amount to be paid]=". The expression parser expects a period as the decimal separator, so on a comma-decimal culture the filter is malformed or never matches, and auto-linking quietly finds nothing. I'll format the amount with CultureInfo.InvariantCulture instead. Integer IDs like DebCredID and CurrencyID are probably fine as they are. A test should run auto-link under a comma-decimal culture with a fractional amount and confirm the row is found.

In the drop handler, GetPaymentOA_TransactionsID is called with the grid row index as the first argument and 0 as the second. That looks like the arguments are swapped. Also, the grid row index differs from the SourceDataTable index whenever a tree column exists and rows are collapsed. So I'll pass 0 first and, as the second argument, the index translated through GetTableIndex when ExistsTreeColumn is set, or the raw row index otherwise. I still need to check the helper's parameter order. A test should drop onto a child row below a collapsed parent and check the linked transaction ID.